On first launch the game must open on the scene chosen by the startup managers (for example "StyleShop_FirstTime"), not the default start scene. So the start-scene switch must wait until every registered manager reports ready, and it must use the name a manager sets during its own startup. This ordering should be guaranteed and pinned by a test so it cannot silently break.

GameManager exposes a public startSceneName, an IsReady check, the static IsActiveScene and the instance method GetCurrentSceneHistory. Other startup code probably relies on being able to overwrite startSceneName before the first scene loads. That only works if GameManager waits for every object tagged "Manager" that implements IManager, not just for itself. I still need to confirm that GameManager gathers managers by that tag and holds back the load until each IsReady() is true. A test is the right way to lock that in, rather than another code path.

I'll put the test in GameManagerTests, with a small private MonoBehaviour that sets tag = "Manager" in Awake. Its Start coroutine waits on a ready flag and then writes "StyleShop_FirstTime" into startSceneName. IsReady returns the same flag. The tricky part is timing: the flag flips before the coroutine resumes to set the name, so the test gives a few frames and asserts the active scene becomes "StyleShop_FirstTime". It also asserts that the scene history records that name. Before the flag flips, with GameManager itself already ready and several frames run, neither "StyleShop_FirstTime" nor "3DRoom" may be active. Because the helper is not kept across loads, it should be destroyed by the switch, so the test checks it compares equal to null. The coroutine's IEnumerator return type needs System.Collections.